When a slideable popup finishes sliding in, it stops just short of where it should be. The backdrop never quite reaches its intended opacity, and the panel rests slightly off its authored vertical position. Both should land exactly on their designed end values every time.

The backdrop fade-in coroutine advances `dt` by `Time.deltaTime` after each `WaitForEndOfFrame`. It exits as soon as the loop condition fails. So the last alpha it applies is sampled from a time before the curve's end, and the backdrop ends a little under `m_BackdropDefaultAlpha`. The slide coroutine has the same problem. It stops short of the end, so after a slide-in `m_PopupOffset` sits near `m_DefaultPositionY` but not on it. How far off it is depends on frame timing. I'm going to set the final values once each loop has finished, not rework the loops to clamp `dt` to the duration. That keeps the change small and matches the authored values exactly, whatever the curve returns at its end.

The slide already branches on `direction < 0` to deactivate the popup after a full slide-out. I'll give that branch an else that snaps the offset for slide-ins. The existing comment says a Show that stops the slide-out skips that ending, and a stopped slide-in probably skips the snap the same way, which is correct. Fade-out probably has the same gap and needs a look. A test should check that after a completed slide-in, the offset equals `m_DefaultPositionY` and the backdrop alpha equals `m_BackdropDefaultAlpha`, including with large frame steps.